When an HBSIS import (either MDF-e or CT-e) runs with a specific consultation date configured (consultardataespecifica equal to 1), the record is updated in the finally block whether or not the import actually finished. If an exception interrupts the import, the specific-date setting is still handled as though the run had completed. That can make the system skip the dates that failed and never retry them. The post-import update for the specific-date case should happen only when the import ran to the end without error, so that a failed run can be retried for the same date.

Both ProcessarImportacaoHBSIS_MDFe and ProcessarImportacaoHBSIS_CTe follow the same shape. A try block builds cDatasConsulta, loops over the results calling the ZALVETRA_Embarcador import routine for each item, and then returns. The catch block handles the exception. The finally block checks pIntegxmlemitxml.consultardataespecifica == 1 and, if it is true, opens an integracaoxmlemitidoterceiro_xmlRepositorio on the transaction context to update the record. Because finally runs on every exit path, that update fires both on the normal return and after the catch. A failed import therefore still consumes the specific-date request. Judging from the flag name, the update probably resets or advances that date setting.

The fix I want is the smallest one that separates success from failure. I'll declare a local boolean at the top of each method, initialised to false. I'll set it to true right before the return at the end of the try, after the item loop has finished. Then I'll add that boolean to the finally condition. One alternative is to move the repository update to the end of the try block, but that would pull it out of its current position relative to whatever the catch and finally already do with the transaction and logging. Keeping it in finally under a guard leaves the existing structure and ordering alone. I won't touch the catch block.

On edge cases: an exception thrown while building the date list or during any single item's import leaves the flag false, so the update is skipped. Any early return that comes before the final return would also leave it false. I need to check the earlier part of the try for such returns, for example when no dates or items are found, and decide whether those count as completed. Runs where consultardataespecifica is not 1 are unaffected either way. A test should make one item import throw and assert that the record's specific-date state is unchanged. It should also assert that a clean run still performs the update, for both MDF-e and CT-e.